The string-table save code and statistics code carry casts that do nothing, which clutters the code and probably draws redundant-cast warnings. The cleanup should remove them while leaving the written file header and the reported min/max GUID values exactly the same.

When saving, the header's first field is written as `(uint)0x100` or `0u`, depending on `IsMangled`. The cast only exists to pick the uint overload of `BinaryWriter.Write`, and a `u` suffix on the literal does that more directly. In the statistics object, `MinGuid` and `MaxGuid` wrap the conditional in `(uint)(...)`. That seems to assume `e.Guid` is not already uint. If `Guid` is uint, which the cleanup relies on and I should confirm on the entry type, then `Count > 0 ? Min(...) : 0` is already uint: the constant 0 converts implicitly, and the cast adds nothing. If `Guid` were a signed or wider type, dropping the cast would not compile, so the build checks that assumption. I also inline a needless local in the database service factory while I'm tidying.

Nothing else should change. The header must still start with four little-endian bytes equal to 0x100 for mangled files and 0 otherwise. An empty entry list must still report 0 for both GUID bounds. A test should write both a mangled and an unmangled table and check the first uint. It should also check the stats on an empty set and on a set with known GUIDs.